Running the example program does nothing today: its entry point is empty. It should play through the game's start end to end, from a player with an earlier save on the logo to the first level after choosing New game. It should print each scene and key effect, so the start can be watched and checked outside Unity.

Today `Program.Main` is empty, so `dotnet run` exercises none of the scene builders in `Scenes`. The menu tests in `MenusTests` check pieces in isolation, but nothing drives the whole start. I'll add a routine on `Scenes` that takes a `TextWriter`. It seeds PlayerPrefs as an earlier session would: poceo 1, levelToLoad 6, Language German. It logs every scene through `SceneManager.sceneLoaded`, calls `Hook`, loads scene 0 and runs the simulation 12 seconds past the logo and splash. Then it presses Down, Down, Return, Left, Return. After each key it reports which `ButtonControls` entry is selected, whether AreYouSure is up and whether Yes is chosen, and any pref change. `Main` passes `Console.Out`, and the test passes a `StringWriter`, so both share one path.

The confirmation dialog is the edge case. Because a save exists, New game probably asks first, and Left presumably moves to Yes. The test should pin down four things: "NewGame highlighted" appears in the log, the active scene ends as "ACT I - Interphase", the prefs end at poceo 1 and levelToLoad 3 with Language still German, and `Simulation.Errors` stays empty.